The language dialog still switches the main window's old blur overlay on and off, while the main window's dimming layer now goes by a different name. The dialog should show and hide that same dimming layer, as the other modal dialogs do.

The LanguageDialog constructor casts Owner to MainWindow, sets blurEffectBackground to Visible before InitializeComponent, and OnClosed sets it back to Hidden. The other dialogs that dim the main window (confirmation, licence, login, settings, download) are moving to the member cdm. The main window probably now exposes its overlay under that name, so this reference has to follow or it will not compile. The name cdm is unclear, but I match the rest of the code and do not bring back the old name through an alias.

I change only which member is toggled. The timing stays the same, and so does the value used on close, which is Hidden here while the other dialogs use Collapsed. A test should open the language dialog over the main window and check that cdm becomes visible, then close the dialog and check that cdm is no longer visible.